The Matrix34 helpers are hard to read because their locals have meaningless names. In the rotation builders, the axis-angle builder, the decomposition, both inverse builders, IsOrthogonal, FactorXYZ and LookAt, values are called num, num2 … num14, matrix2, rhs, a, or names that mislead. LookAt, for example, calls its right-hand axis "upVector" and its up axis "right". Anyone checking the math against a reference, or chasing a convention bug, first has to work out which number is which. Please give these locals names that say what they hold. Results and public signatures must stay exactly as they are.

Today every helper in this region of Matrix34 computes the right thing, but its locals carry no meaning. BuildRotationMatrixX/Y/Z call sine "num" and cosine "num2". The axis-angle builder holds cos, sin and one minus cos in num2, num3 and num4, and the normalized axis sits in "rhs". BuildInvertedMatrix reuses num, num2 and num3 three times for the 2x2 minors. It keeps the determinant and then its reciprocal in num4, and spreads the nine result entries over num5 to num14, with x, num11 and x2 for the translation. FactorXYZ calls the Y angle "num", the X angle "num3" and the Z angle "num2", which invites a swap by mistake. LookAt is the worst case. "a" is the forward (Z) axis, "upVector" holds Cross(up, z), which is really the X axis, and "right" holds the Y axis.

What I want is pure renaming with no change in behaviour. Each name should match its role in the math: sin and cos; oneMinusCos and unitAxis; determinant; minorX, minorY and minorZ; angleX, angleY and angleZ; and xAxis, yAxis, zAxis and toCamera. In the inverse I plan to name the entries by the row they land in and the column they come from. So ax, ay, az and dx, dy, dz match the final `new Float3(ax, ay, az)` construction, and anyone can check the layout at a glance. I could instead restructure the inverse into loops or helper calls, or tidy the odd IsOrthogonal expression with its bit-and of ints. Either would alter evaluation order or float operations, and that is not the point. Keeping every expression token-for-token identical apart from names means the results stay the same, float for float.

There are a few spots where renaming could easily slip. In BuildInvertedMatrix the determinant variable is overwritten in place with its reciprocal. I keep that reuse rather than adding a second variable, so the early `== 0f` check still runs on the real determinant. The minors are also reassigned for the second and third columns. That is fine, since each column's entries are computed before the next reassignment. In the decomposition, "unscaled" is a copy of the struct Matrix34, so scaling its rows leaves the caller's matrix alone. The determinant sign check still flips scaling.Y. FactorXYZ must still return the three angles in X, Y, Z order. The old code got this right only because num3, num and num2 happened to map that way, so I need to map them with care. In BuildOrthonormallyInvertedMatrix, "right" becomes negatedTranslation, since it is just the negated D.

In the axis-angle builder the local "num = radians" stays as it is. Any degree-to-radian handling above it stays untouched. Only the names taken from it change.

No other file needs to change. All of these are locals inside static methods, and the public names, the parameters and the comments in LookAt stay the same. The comment about the up vector being parallel to the view direction now reads better, since zAxis is clearly the view direction.

Tests should pin down that nothing moved. Take the rotation builders at a non-trivial angle and compare them with known entries. Run BuildInvertedMatrix on an affine matrix with translation and check that multiplying by it gives identity. A singular input should still return Identity. Run FactorXYZ on a composed XYZ rotation, including the branches near ±π/2, and check the angle order. Check that LookAt yields A = normalize(Cross(up, z)), B = Cross(z, A), C = the normalized position minus target, D = the position, and that it falls back when up is parallel to the view direction.